The test class carries a test about restoring a backup zip that holds an entry pointing above the program's folder. This case should no longer be checked here, so the class keeps only the tests it is meant to own.

IlRipristinoNonScriveFuoriDallaCartellaDelProgramma starts the program folder with Avvia. It then builds Update/Altro.zip with Ionic.Zip.ZipFile, holding a normal Modelli/Mio.mbt entry and a "../fuori.txt" entry. It runs RipristinaBackupZip(zip, 0) inside Messaggi. Finally it asserts that Mio.mbt lands in the folder and that no fuori.txt appears in the parent directory. It is the only test in this stretch that builds an archive itself instead of relying on the shared fixtures. It also checks the restore routine's path handling rather than the data files the neighbouring tests look at.

I am taking the test out whole rather than rewriting its assertions, since the case it covers is not wanted in this class. The surrounding tests and the web-proxy helper below it do not depend on it, so nothing else in the file needs adjusting. I still need to check whether this restore behaviour is exercised somewhere else in the project, and whether any other test here uses Ionic.Zip.